When the user opens the settings from the data transfer (pairing) page, deletes the PC registration there, and goes back, the page still shows "Gekoppelt mit" and the transfer option. It should show the pairing form again so the user can pair anew, and not transfer with a pairing that no longer exists.

PairingCodeViewModel is a plain MvxViewModel. Its bindable state, such as whether a pairing exists and which PC it points to, is probably computed from the stored pairing. Nothing tells the view to re-read those properties when it becomes visible again. So after the pairing is deleted in the settings and the user comes back, the bindings keep their old values. The project already has IRefreshableViewModel in ViewModels.BaseClasses, probably called by the app when a page reappears. Implementing it is cheaper than sending a message from the settings screen or polling the store.

RefreshAsync only needs to call RaiseAllPropertiesChanged. That is enough only if the getters read the stored pairing each time rather than caching it, and I still need to confirm this. I also still need to check where the refresh hook is called on navigation back.

The UI test extends the existing transfer scenario. After a transfer it goes through menu, Einstellungen, "Registrierung beim PC löschen" and confirms with "1". After going back, the screen must contain "Koppeln und übertragen" and must not contain "Gekoppelt mit".